Failed Insert and Edit calls on client users must write the model to the error log without its password. Both methods repeat the same stripping code, which is easy to let drift. The test should check one consistent read of the error log.

Today the catch blocks of Insert and Edit in the client user service each turn the model into a JObject, remove the Password property, and pass the result to LogError. A null model stays null. The two copies are identical, so a later edit could easily change one and not the other. I will move that logic into one private static method that takes a nullable ClientUserViewModel and returns the stripped copy, and have both catch blocks call it. Using nameof(model.Password) still works when model is null, because nameof is resolved at compile time. The UpdatePassword error path probably logs something else, and I still need to check that it cannot carry the password either.

In the test, env.ErrorLog() is called three times, and each call probably reads the log store again. I will read it once into a local so that the count, the "no secret in any Model" check, and the "kim in the first entry" check all run against the same snapshot. The test should still pin exactly three entries, none of them containing "secret".